Integration tests that run the coach program against the test server each bring up the app, the board and a signed-in user in their own way. Several tests already use a private helper for this, and another test sets it up inline. The result is duplicated setup and inconsistent teardown. The setup also diverges from how the player builds the scene. Every such test should start and sign in through one shared session, so scene and environment state are reset the same way everywhere.

Today the tests here use an AppRun helper, a private nested class in another test file. Its constructor takes a server URL and an email, registers the user, sets TELTALIA_DATA_PATH and TELTALIA_SERVER_URL, quits the player loop and builds the board through StartTests.addBoard before hosting App. Its callers here are the laptop in the sync test and the sponsor-image test. PlayerSession already does the host part, built from the server fixture. So I am retiring AppRun and StartTests.addBoard, and having PlayerSession build the board through Program.buildCreator(mobile), the way the player does. Each test constructs PlayerSession(_server, false) and then calls LogIn with the email. That keeps signing in as an explicit step. It also lets the login-view test use the same session without signing in.

The nested case matters. The laptop session opens while the tablet one is still live, and it must still reach the main view and report HasDataChanges. PlayerSession.Dispose already quits the loop, so it has to add a fresh MainThreadTaskScheduler for later tests and restore both environment variables. The tests should keep their current assertions. The scene from the tablet must not be in the laptop's repository before it syncs, and the seeded global and club sponsor images must be stored after the admin logs in.